The guild list screen's Create button sends a create-guild request for any hero, whatever their level, gems or gold. Create should refuse a hero who falls short of the level, gems or gold a guild costs. It should show the matching tip and send nothing.

Today OnCreate in GuildListFrame just passes ip_GuildName.text to GuildManager.Instance.CreateGuild. GuildManager already exposes the costs as GetCreateGuildLevel, GetCreateGuildGem and GetCreateGuildGold. I compare Hero.MyHero's Level, Gem and Gold against them in that order. For the first one that falls short, I show its tip through UIFontEffectManager.AddFontEffect ("LevelLow", "NotEnoughGem", "NotEnoughMoney") and return. The checks are strict less-than, so a hero with exactly the cost passes. Checking in the frame keeps CreateGuild unchanged for any other caller, though whether other callers exist still needs a look. Only one tip shows per press, so the player fixes one shortfall at a time.

The existing create test now has to set a level, gems and gold on the hero before pressing Create, because a default hero probably falls short. A new test should press Create three times, raising the level and then the gems in between. It should pin the three tips in order and check that no CreateGuild request went out. I also update the file's header comment.